In the point style editor, the middle panel gets the wrong height after the user switches the symbol type to a mark, font or W2D symbol. The type selector, the shared symbol editor and the type-specific editor should all fit inside the middle panel, so nothing is clipped or left as extra space. This matters most when the symbol type area's size differs from the hard-coded assumption.

When the symbolization's Symbol is a mark, FontSymbol or W2DSymbolX, the code shows the matching editor and hides the other two. It then sets panelMiddle.Height to frameHeight plus symbolEditor.Height plus the visible editor's height. frameHeight is a fixed number that stands in for the space above the two editors. That top space is probably taken up by panelSymbolType, the area holding the symbol type selector. If panelSymbolType is a different height, for example after a layout change, DPI scaling or font change, the sum is wrong. The panel then clips the editors or leaves a gap. The bottom panel is moved down under the middle panel afterwards, so the error carries over to the rest of the form.

I will use the real panelSymbolType.Height in all three branches, so the sum follows whatever height that panel actually has. It is simpler and more reliable than adjusting the constant. I still need to check whether frameHeight is used anywhere else in this file, and whether it can be removed. The other style editor file needs its own separate fix, which is not this height calculation. A test should switch between the three symbol types and check that panelMiddle.Height equals panelSymbolType.Height plus symbolEditor.Height plus the visible editor's height.